The test harness can only drive the whole game through Program.Main and return what it printed. Tests can't build a game object themselves, feed it pad input, and then look at its private state once it stops. Some job tests need that to check things the printed frames don't show, while keeping the same input, output and storage handling.

Today Play saves Console.In and Console.Out, points them at a StringReader over the input and at a StringWriter, and inside that try block uses reflection to find AlphaRoids.Program through the AlphaBlasters assembly. It then invokes the non-public static Main with an empty string array. The finally block restores the console, and the captured text comes back. Everything is tied to that single Main call, so a test has no handle on the Game instance.

I'll pull the console swapping into a private Capture helper that takes the input, the storage and an Action to run. Play keeps its behaviour by passing the Main invocation as that action. A new Run takes a Microsoft.Xna.Framework.Game the test built, runs it inside a using so it is disposed, and returns the output. That way the test still holds the object afterwards. A small Field<T> helper reads a non-public instance field by name.

The storage argument flows through Capture unchanged, so whatever the unchanged code does with it still applies to both paths. GetField returns null for a wrong name, so the failure surfaces as an exception. Tests should confirm Play still produces the frames the job tests expect, and that a game passed to Run is disposed and its fields are readable afterwards.